The parser gets several things wrong. When a closing brace is missing at the end of an if, else, while or method, it prints a message but exits with status 0, so scripts and CI treat a broken file as success. Arithmetic is grouped from the right with no precedence, so "1 - 2 - 3" means 1 - (2 - 3) and "2 * 3 + 4" means 2 * (3 + 4). Peeking past the last token also corrupts the parser's position. Missing braces should exit with a failure status, and operators should group left to right, with * and / binding tighter than + and -, then &, then |.

Today every "Expecting } at end of ..." branch calls Environment.Exit(0). Four places do this: the while body, the if body, the else body and the method body. The fix is to pass -1 in each. The message text stays as it is, including the odd "if" wording inside the while loop, because other tools may already match on it.

The larger problem is how binary operations are built. After reading the left operand and the operator, the code calls _parse() for everything that follows and wraps it all in one OperationExpression. That makes every chain right-associative, and it ignores precedence. I don't want to rewrite the parser into a precedence-climbing one, because the right-recursive call is how the rest of the grammar works, and assignment depends on it: "$a = $b + $c" has to keep the whole right side. So I'll keep parsing the right side first. Then, for non-assignment operators, I walk down the right tree's left spine. I pass every OperationExpression whose operator binds no tighter than the current one and stop at the first operand that is not such a node. I join the left operand to that first operand with the current operator and put the result back in place as the left child of the node above. If nothing was passed, the new node is the result. Otherwise the original right tree is the result. A small precedence helper returns 3 for MULT and DIV, 2 for PLUS and MINUS, 1 for AND and 0 for everything else, which probably covers | and any other operators.

The inner calls to _parse go through the same code, so each call only has to handle one operator. I checked the cases by hand. "1 - 2 - 3" becomes (1 - 2) - 3, since equal precedence descends. "2 + 3 * 4" stays 2 + (3 * 4). "2 * 3 + 4 * 5" becomes (2 * 3) + (4 * 5). "1 - 2 * 3 - 4" becomes (1 - (2 * 3)) - 4. One risk needs a look: if a parenthesised group comes back as a bare OperationExpression with no wrapper, the walk would descend into it and break the grouping the user wrote, as in "2 * (3 + 4)". I need to check how parentheses are represented before relying on this.

The token position matters too. nextToken used to return END without moving once it ran off the end. rewindToken still stepped back anyway, which is why previewNext carried a warning that it only works after a real token. Now nextToken will increment tokenPos even when it returns END, so a read followed by a rewind always puts the position back where it was. With that, the warning on previewNext can go. Repeated reads past the end keep returning END, since the bounds check is against tokens.Count.

The array index branch also changes. Its comment says the index statement consumes the closing square bracket when that maps to a delimiter. Once _parse stops in front of the ']' instead, the branch has to step over it itself with forwardToken. I should confirm that _parse really does stop there in every index shape, such as a variable, an expression, or a nested index. Otherwise a bracket could be skipped twice.

Tests should pin down several things. A missing brace in each of the four constructs should give a nonzero exit code. The groupings above should hold, checked both as tree shape and as evaluated values, for example 1 - 2 - 3 giving -4 and 2 * 3 + 4 giving 10. Assignment should still take the whole right side. A peek at the very end of the input should not disturb the next real read. Indexed access like $a[$i + 1] followed by more code should still parse.